The column-layout designer and the grid code that shares its layout items are hard to read and maintain. The members used most often on a layout item have short, meaningless names: the method that returns the item's rectangle and the flag that tells whether the item spans the column area. Every selection, resize, drag and paint path in the designer goes through them. I want these members to have names that say what they mean, everywhere they are used. Designer and grid behaviour must stay exactly the same.

The designer asks each layout item for its rectangle through `gqt()` and passes that together with `bzq` to `GetDisplayRectangle`. The selection code for a column set uses `gqt()` alone, without `GetDisplayRectangle`. It walks `headerRow.byx`, takes the item's rectangle for each item whose `ColumnSet` matches the selected object, or whose column belongs to that set, and builds `selectionBounds` with `Rectangle.Union`. For a single column it uses the first matching item and stops. The mouse-down resize path, the hit test over header items, the cursor and resize feedback code, the drag-target search over `rowRoot.byx` and the painting loop all make the same `GetDisplayRectangle(x.gqt(), x.bzq)` call. The names `gqt` and `bzq` tell a reader nothing. You have to work out from the call sites that the first returns the item's bounds and the second says whether the item extends over the columns.

The grid control uses the same members, so the problem is not limited to this file. Its mouse-up handling, `SelectItem`, the cell-visibility and scroll code, the editor placement code and the frozen-column helpers all read these names. They also read `bzt`, `bzt.GridEXRow` and `bzi`, and write `caa`. I want to rename these at the source, on the layout item type. The rectangle becomes a `Bounds` property and the flag becomes `ExtendsOverColumns`. At the same time the owner becomes `Owner`, the child list becomes `ChildItems` and the visibility flag becomes `Visible`. In this file only the first two occur.

I could add a small helper in the designer, such as a local wrapper that takes an item and returns its display rectangle. That would tidy up this file, but the grid code would still be full of the opaque names, and there would be two ways to express the same thing. A rename on the type itself fixes every caller at once. `gqt()` becomes a property because it takes no arguments and returns the item's rectangle, and `Bounds` is the name a reader expects for that. If the getter does any work, it must keep doing exactly the same work, so callers see the same values. I will not change whether it is computed or stored.

There are no semantic edge cases here, but the surrounding logic must stay untouched. That covers the `selectionBounds.IsEmpty` check before the union, the `break` after the first matching column and the `jnsck != targetEmptyHeader` guard in the drag code. The drag code also compares `targetRectangle` with the display rectangle of `dragHeader.buk`, and it needs the same substitution so that both sides are measured the same way. Row access on the grid side changes from `bzt.GridEXRow` to `Owner.bze`, so I need to confirm that the two give the same row object for every owner type. That mapping is the one spot where a rename could quietly change meaning.

Every reference across the project has to move together or the build breaks. I expect the compiler to catch any call site I miss. It would not catch something that looks these members up by name, such as reflection or a serializer, so that still needs a look.

Since behaviour should not change, tests should pin down the observable results in the designer. Selecting a column set should produce a selection rectangle equal to the union of its headers' rectangles. Selecting a column should produce that column header's rectangle. Hit-testing a header edge should start a resize. Dragging a column header over an empty header should highlight that header. On the grid side, a click released inside a card selector should toggle the row's checked state. Cell-button visibility should follow the current row as before.